When a turn ends, a touch gesture the player started (for example dragging or targeting a card) stays active into the next turn. Ending a turn, by the button or by the time limit, should cancel any gesture in progress so that stale input cannot act after the turn is over.

Right now the turn-end path in OperateMgr checks that the battle isn't over and that the caller owns the turn. It then calls _battleMgr.TurnEnd, fires OnTurnEnd and OnTurnEndFinish, and returns Done. Nothing there touches the player's TouchControl. A processor started through StartTouchProcessor keeps running past the turn boundary. This matters more now that the turn time limit can call PlayerTurnEnd while the player is mid-drag.

TouchControl already has ForceEnd, which clears _touchProcessor, so I only need OperateMgr to hold a reference to it. I'll add a setter and not pass it in through the constructor. The touch control is probably built later by the battle screen, like the turn timer. I'll call ForceEnd before TurnEnd so the gesture is gone before turn-end effects run. A null check covers battles that never set it. A test should start a processor, end the turn, and confirm that a new gesture can start afterwards.